The parameter-list builder that serves single-category selections is still called BuildListParameterTest, as if it were a leftover experiment, and nearby code uses cryptic local names. The production path should be named for what it does, so readers and callers aren't misled.

In the view model, the BIM-use switch (case 1) calls BuildListParameterTest, and OnElementsChanged calls it when the selection has one element or all elements share a category name. Otherwise OnElementsChanged calls BuildListParameterMultiElements. The method's own doc comment says it assumes a non-empty selection and uses only the first element's category. That is a single-category builder, and the "Test" suffix hides this. I rename it BuildListParameterSingleCategory, since that pairs naturally with BuildListParameterMultiElements. An alias or wrapper would keep the misleading name alive, so I don't add one.

Every call site has to move with the rename: the two here and the two in SelectionController. I should still search the rest of the project for stragglers. While I'm in these files I also rename vague locals, such as catelem, external, builtInCat, paramSet and unScheme, to descriptive names. None of this changes behavior. A build plus the existing selection flows should confirm that same-category and mixed selections still produce the same parameter lists.